Unit-conversion code is moving into a namespace whose last segment is Math, under the project's root CALVENIA namespace. Once it lands, the tread-scan tests stop compiling because their bare `Math.Min` and `Math.Round` calls no longer reach the system maths class. The tests should build again and check exactly what they check today: the same grooves, depths and defect results.

The tread-scan tests sit in CALVENIA.Tests.TreadScans. They call `Math.Min` to build the synthetic scan rows, and `Math.Round` in the `Depths` helper and in the tyre-depth assertion. C# looks up a simple name through the enclosing namespaces before it looks at the file-level usings. So once a `CALVENIA.Math` namespace exists, `Math` inside this file binds to that namespace, and `Math.Min` becomes "type or member not found". The test code is fine; the new namespace shadows the name it relies on.

A `using Math = System.Math;` alias at the top of the file looks tempting. It would not help, because file-level usings are only searched after the CALVENIA namespace has already matched. The alias would have to go inside the namespace block, which is easy to miss later. Writing `System.Math.Min` and `System.Math.Round` at the few call sites is explicit and survives any reshuffle. The overloads chosen stay the same, including the int `Min` inside the float expression, so the generated data and the rounded depths of 6, 6, 5, 4 do not change. Other test files under CALVENIA.Tests probably have the same bare `Math` calls and still need a look. The existing assertions already pin the behaviour; the only new requirement is that the project compiles.